Several local variables in the settings manager have names that are cryptic or plainly misleading. In the installation motor lookup, the matched hardware and the parsed motor are called `iz` and `im`. In the service setup, a date a full year ahead is called `tomorrow`. The power calculation also stores its result in a throwaway `h` before returning it. Anyone reading or reviewing this code has to decode these names, and `tomorrow` actively suggests the wrong behaviour. I want these names to say what the values are, with no change at all to what the code computes or throws.

When the installation motor is enabled, the code filters `m3.hardware` for entries whose description starts with "GH1 F, Top assembly". If exactly one matches, it parses that entry's `item` into an `InstallationMotor` and stores the integer value in `setting.InstallationMotorType`. Otherwise it throws an exception carrying the count. The filtered sequence is named `iz` and the parsed value `im`, which explains neither. In the service block, `utcNow.Date.AddDays(366).Date` becomes the next service date, yet the variable is called `tomorrow`. That is the worst of the lot, because a reader could easily believe the service date is set one day out. The power method assigns its cast expression to `h` and then returns `h` on the next line, which adds nothing.

This is a naming cleanup only. I'll rename to `topAssemblies`, `installationMotor` and `nextServiceDate`, and return the power expression directly. I'm deliberately not touching anything else. The repeated `Count()` calls on the deferred query could be materialised, and the exception type or message could be improved, but either would change behaviour or output and muddy a pure rename. The 366-day offset and the exception wording stay exactly as they are. The same tidy-up of vague names is also happening in nearby Workbench code.

Each rename has to reach every use in its scope, including the `String.Format` argument in the throw. Otherwise the build breaks or, worse, a stale name gets picked up. Existing tests should pass unchanged. Tests worth having would check three things: one matching top assembly sets the motor type, zero or two matches throw with the right count, and the service date comes out 366 days after today's UTC date.